Several in-city UI test classes each carry their own private copy of the same helpers. One waits frames until the label at a path shows a given text, treating a missing path as "not yet". Another asks whether a path exists. A third spells out the message-dialog content path as a string. The copies sit under different names (Until, Shows, Message) in PvpTests, PetsTests, EventsTests and CharacterTests. They can drift apart, and each new test file would copy them again. These waits and lookups should be shared, so every test expresses them the same way.

In this PvP test class, a private static helper Until(path, text) calls City.RunUntil with a predicate. The predicate compares City.Text(path) to the expected text. It catches System.ArgumentException and returns false, so a path that doesn't resolve yet only means "keep waiting". The arena, duel, tournament and cross-war tests lean on it heavily. The duel test also passes the literal "Model/msgDialog(Clone)/content" to wait for the message dialog.

The same pattern appears elsewhere. PetsTests has an identical loop named Shows(path, text) and keeps its own Message constant with that dialog path. CharacterTests keeps the same constant too. EventsTests has a bool Shows(path) that wraps City.Find in the same ArgumentException catch. It also has a Message() helper that looks the dialog up with GameObject.Find on the absolute path. The same logic lives in four places under three names. That duplication is the whole problem: there is no behaviour bug, just copies that can drift apart.

My plan is to put the helpers on City itself, since every one of them is built on City.Text, City.Find and City.RunUntil. RunUntilText(path, text) replaces Until and the two-argument Shows. Shows(path) replaces the existing-check in EventsTests. A Message constant holds the dialog content path. I could instead gather them in a shared static test-helper class. But the tests already call City.Click, City.Text and City.RunUntil, and calls like City.RunUntilText and City.Message read naturally next to them. A separate class would add a second place to look for no gain.

The semantics must carry over exactly. The wait must swallow ArgumentException from City.Text while the path is missing, and only that exception. Anything else should still fail the test. Equality has to stay exact string comparison, colour tags included, like "[b6ff83]Eve". Expecting the empty string must still work, as PetsTests does with a Fighters name label. That case has to wait for the label to exist and be empty, not pass just because the path is missing. City.Shows must likewise turn an ArgumentException from City.Find into false. The Message constant must keep the start-program form "Model/msgDialog(Clone)/content", with no leading slash, because it goes through City.Text, which resolves that form. EventsTests' Message() helper used GameObject.Find with a leading slash and returned null when the dialog was absent. Any caller of that helper will probably need to move to City.Text(City.Message) or a Shows check. I still need to look at how its call sites depend on the null return.

Beyond this file, PetsTests, CharacterTests and EventsTests drop their private helpers and constants and switch to the City versions. Other test classes not yet opened may hold their own copies. Those are worth a search for the same catch-and-compare loop, and they should be converted in the same pass. In this file, the RunUntil calls that wait on scene names and GameObject.Find stay as they are, since they aren't text waits. The OpenMap helper is untouched.

The existing tests are the check here. The arena, duel, tournament and cross-war flows, along with the pets, events and character tests, should pass unchanged after the switch. That shows the shared wait polls through missing paths and matches text exactly, including the empty-string case. It also shows City.Message points at the same dialog label the old constants named.